The code that requests Sg1000 object 17.13 Replay Log data keeps a second local name for the same message object just before sending it. The alias adds noise to an already busy routine. The request should be sent through the message object directly, with behavior left unchanged.

Right now the method builds `getReplayLogData`, setting `MessageRetries` to 0, `MessageTimeout` to `MessageTimeoutSeconds` and `CancellationTokenSource` to `CancelToken`. It then assigns the same object to `getLogDataTask` and calls `Execute(1)` through that local. The name suggests a Task, but it is only the message object. A reader could think something asynchronous is being started or awaited, when the code actually resets `_messageReceivedEvent` and blocks on `WaitOne(MessageTimeoutSeconds * 1000)`.

I'll delete the alias and call `getReplayLogData.Execute(1)` directly. I'm not renaming the alias instead, because a second name for the same reference serves no purpose. Both names refer to one instance, so the order of reset, execute and wait stays the same, and so do the timeout and the cancellation token. I should check that `getLogDataTask` isn't used anywhere later in the method before removing it. No new test is needed. The existing replay-log request tests, if any, should still pass.